The premarket snapshot on the dashboard stays empty or wrong. Today the bars are requested over the client's default window, and that window starts at the regular open, so no pre-open bars come back and Premarket.Summarize has nothing to summarize. Even when a snapshot is built, it only goes into the dashboard's cache and the matching ticker cards never display it. Premarket data should be read from 04:00 ET, and each card for that ticker should show the result as soon as it exists.

Right now the premarket refresh calls FetchManyAsync for all symbols and runs Premarket.Filter plus Premarket.Summarize on each returned list. The client's default start is the market open, so the bars before the open, which are the ones premarket needs, are never fetched. The snapshot also lands only in _premarket. No card is told about it, so nothing changes on screen until some later path reads that dictionary.

I'll build one IntradayBarClient, resolve the feed name once, and compute the start time as MarketClock.EtAt(et, TimeOnly.FromTimeSpan(Premarket.Start)). Then I loop over the symbols and call FetchSinceAsync for each ticker with that start. FetchManyAsync takes no start time, so per-ticker calls are the simplest way to control the window. They run one after another under the existing 40-second CancellationTokenSource. If that expires, the OperationCanceledException is caught and the snapshots gathered so far are kept. More than one card can share a ticker, so I collect every match. The previous close still comes from the first card. I store the snapshot and call ApplyPremarket(snap, et) on each card. If Summarize returns null, I skip the ticker and leave any older cache entry untouched.

In the crypto card setup I'm also hooking ForceChartRequested up to ForceCryptoChartAsync, so a forced chart refresh from a crypto card actually does something. A test should check that the bars are requested starting at 04:00 ET for the session day, and that every card with the same ticker, compared case-insensitively, receives the snapshot.